In BladeLauncher, the loops that scan vision cones and electrical machines all name their loop variable `obj`, and the machine loop derives further names from it, such as `objPosition`. When you read the blade indicator check, the scientist hit pass and the machine activation pass, you cannot tell from the names alone which kind of object each loop handles. I'd like these loops renamed so each one says plainly whether it works on a vision cone or on a machine. Behaviour should stay exactly the same: same radius checks, same occlusion rules, same activation calls.

Right now BladeLauncher has three foreach loops that all use `obj` as the iteration variable. Two of them walk `m_VisionObjects`. The first decides whether the blade shows as Off: it skips anything carrying a CyborgScientist and tests the rest against the squared `m_CSBladeRadius` plus `m_Grid.CheckOcclusion`. The second looks for CyborgScientist components, flattens each position to z = 0, and runs the same radius and occlusion test. The third walks `m_ElectricalObjects`. It takes the renderer bounds centre, compares it against the squared radius with no occlusion check, and calls `Activate(true, true)` on the InteractionBase. Reusing `obj` in all three hides the fact that the cone loops and the machine loop work on different things and follow different rules.

I'm renaming the variable to `cone` in both vision loops and to `machine` in the electrical loop. In the machine loop, `objPosition` becomes `machinePosition`. The vision loops already use `visionConePosition`, so `cone` fits the name sitting beside it. I thought about going further and renaming `m_VisionObjects` and `m_ElectricalObjects` too. I'm leaving those alone because they are fields, probably referenced or set up elsewhere, maybe serialized, and I want this change kept inside these loop bodies. I also see the radius-squared expression repeated and could pull it into a local, but that is a separate cleanup.

Each rename has to be consistent across its whole loop body. Every `GetComponent` call, every position read and every distance computation must point at the new name, or the code either stops compiling or quietly picks up a stale variable. The names are all locals to their own foreach blocks, so `squareDist` being declared in two separate loops stays legal. The occlusion asymmetry, the `continue` branches for non-scientists and already-dead scientists, and the `bladeActivation` flag all stay as they are.

No tests need changing, since nothing about behaviour moves. If tests exist, they should still check that a non-scientist cone within the radius and in line of sight shows the blade Off, and that an occluded one does not. They should check that a living scientist in range with no occlusion is hit and a dead one is skipped. They should also check that a machine inside the radius is activated even behind walls. A clean compile plus those checks confirms the rename changed nothing.